The nested Enumerator wrapper in Il2CppRewired.Utils.Classes.Data does not line up with its other parts. Its non-generic IEnumerator Current property uses the plain name Current, where an explicitly implemented interface member should be named after that interface. It also carries method-pointer fields that seem redundant. The wrapper should build cleanly and name explicit interface members consistently.

The Enumerator currently declares three static readonly pointers: NativeMethodInfoPtr_Dispose_Public_Virtual_Final_New_Void_0 and the pointers for the IEnumerator get_Current and Reset methods. It also exposes a property called Current that returns Il2CppSystem.Object. That property's getter is the explicit System.Collections.IEnumerator.Current member, so the plain name is misleading. It probably also clashes with a typed Current that the enumerator exposes. I will rename it System_Collections_IEnumerator_Current, which follows the naming of the underlying method pointer and keeps the typed Current free. I am not hiding it behind an explicit interface implementation, because the wrapper does not implement the managed interface.

The three pointer declarations should go. They are probably declared again in another part of this partial class, which would be a duplicate-member error. Before I delete them, I need to confirm that a surviving declaration is still assigned and still used by Dispose, Reset and the getter. Any caller of Enumerator.Current that expects the object-typed value needs a look and may need to switch to the new name. A test should check that the project compiles, and that iterating and disposing an enumerator still reach the native methods.